The Download PDF window has three problems. If the saved configuration cannot be read, the user never sees why: the error message is replaced by "Ready. Select document type." as soon as the window opens. On opening, "SaleDocument" is preselected, but the document list beside it is empty and disabled, so the user cannot pick a sale document without switching the type away and back. Choosing an entry in the prefix list also does nothing. Load errors should stay visible, the sale documents should be offered from the start, and choosing a prefix should take effect.

The constructor calls LoadConfig right after InitializeDocumentTypes and only then attaches checkBox4_CheckedChanged. LoadConfig reports failures through UpdateStatus. DownloadPDF_Load runs later and calls UpdateStatus("Ready. Select document type."), which overwrites that error before anyone sees it. Load has the same ordering fault with the combo boxes. It sets comboBox1.SelectedIndex = 0 first, and that probably fills comboBox2 with the sale labels through comboBox1_SelectedIndexChanged. The lines that follow then disable comboBox2 and clear it, along with button2 and comboBox3. Separately, the designer code never attaches comboBox3_SelectedIndexChanged, so that handler never runs.

I will take LoadConfig out of the constructor and make it the last call in DownloadPDF_Load, after the "Ready" status, so its error is what remains on screen. The CheckedChanged handler is attached by then, so setting Checked inside LoadConfig syncs textBox8.Enabled by itself. The existing textBox8.Enabled = checkBox4.Checked line still covers the case where the config fails to load. Attaching the handler earlier in the constructor would not fix the overwritten status, so moving LoadConfig is the better fix. For the combo boxes, I will set SelectedIndex after the resets, not remove the resets, so the other controls still start disabled. The constructor comment and the UpdateStatus remark about running before the form is shown both need rewording. I will also attach comboBox3_SelectedIndexChanged in the designer setup.

Tests should cover three things. With a valid encrypted conf.json, textBox8 holds the webhook and checkBox4 is checked with textBox8 enabled. With an unreadable file, the status starts with "Error loading config: ", the form still shows and the box stays unchecked. Each document type should offer its own labels.